When a StandartSoundtrack in random order has every clip index excluded, for example a single clip with the default exclusion of index 0, picking the next clip loops forever and hangs the game. Instead it should keep playing, repeating the clip rather than freezing.

In random mode the code draws an index with UnityEngine.Random.Range and redraws for as long as the index appears in excludedIndex. The field defaults to a one-element array, which holds 0, so a soundtrack with a single clip has every index excluded and the redraw never ends. The doc comment even admits this. Adding validation or a warning elsewhere would not stop the hang. The simplest fix is to make the loop condition also require that some clip's index is not excluded. Then, when all clips are excluded, the first draw is kept. That draw is an excluded clip, so "play it again" is what happens. I will update the comment to describe this rule.

The check finds a clip's position with Array.IndexOf(Clips, c). That is probably fine, but a duplicated clip reference would map to its first index, so I need to keep that in mind. The test should build a random soundtrack with one clip of length 2. It should run for 3 seconds inside a Task with a timeout, so a hang fails the test instead of stalling the run. Then it should assert that playCount is 2, meaning the clip was replayed.